The toolstrip checkbox, toolstrip date picker and list view controls in ZenraVo.CTR are getting consistent names. Forms and user controls that still use the old names will stop compiling. Every designer reference needs to use the renamed classes so the solution builds and the forms open in the designer again.

In this overview form, InitializeComponent still creates checkBoxInaktiveInventare and checkBoxShow0MengenInventare as ZenraVo.CTR.ElnonoToolStrip_Checkbox. Once the control library uses the renamed class, HudToolStrip_Checkbox, these constructor calls no longer resolve. The same applies wherever ElnonoToolsStrip_Datetime, HuDListView or HuDBoolColumnHeader appear. The only problem is the type name. I expect no behaviour change, so I only swap the class name and leave the property assignments alone.

I could add a compatibility alias or subclass under the old name. That would keep two names alive, though, and the designer would keep writing the old one back. Updating every reference is cleaner. The matching private field declarations in this designer file probably need the same rename, or the assignments won't type-check. The same goes for event handlers or casts in code-behind. I'll search the whole solution for the old names, including resx and any forms outside this namespace. The check is that the solution builds, this form opens in the designer, and both checkboxes still toggle their filters as before.